The wrapper classes such as RandObjLinker, Ray, Edge and Quat carry cast clutter in their disposal and unwrap paths. They cast to void* before NativeMethods.Delete and route through object before the interface cast. I want these casts gone so the code is easier to read and review, with no change in behaviour.

Today the dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. A pointer of any type converts to void* implicitly, so that cast adds nothing, as long as Delete takes void*. I still need to check that Delete has no other overload that the bare pointer could pick. The static unwrap helper returns null early in one case. Otherwise it casts managed to IImplementable, reads Implementation, casts it to object and then to the IUnmanagedContainer interface. The middle hop through object is redundant, because an explicit interface cast works on its own and performs the same runtime check.

The same pattern repeats across many wrapper classes, including IKey, Box2D and the Path wrapper with its MaxSDK.Util.Path pointer, so I'll apply the edit to all of them in one sweep. Behaviour should not move. Tests should confirm that disposing an owning wrapper deletes the native object once and clears owning_. The null case should still return null, and a real wrapper should still give back its unmanaged pointer.